The current-stock query form in the Query project does not work against this program's own layer. It uses right checks, grid-column constants, a goods-tree call, query-control calls, warehouse loading and enum names that belong to another codebase. Warehouses should come from this program's warehouse table, skipping disabled ones. A chain-mode user limited to one warehouse should see only that warehouse. The detail and summary grids should fill from the current-stock data with the quantity filter working. Until this is done the form cannot be used here.

The form's load step reads the 进价利润查看 and 全仓库查询 rights through OperateRights.GetAlloweds. It hides columns through Stk_H constants, refreshes the goods tree with LoadTree and prepares its query controls with Init(). It compares against Type_成本核算.指定进价入库 and en_软件版本.标准版. InitLibItems starts from Global_ParameterInterface.商品行业, substitutes @LibID for a limited user and loads warehouses with ReadOSInfo.GetArrary_Lib. It reads LibFullName and LibPicInfo and draws thumbnails. None of that matches this program. Here rights go through biz_Right.HasRight, the tree refreshes with Refresh_Tree, and the query controls use refresh_Dgv所有列 and getWhere. The sibling query forms are moving to the same calls, so I follow them.

For the column removals I use the grid column names directly: "平均进价", "毛利" and "毛利率". The cost-method check becomes 个别计价法 and still guards the summary removal with Contains. Without the price right, "平均进价" is already gone from the summary grid, and a second Remove must not run. The edition check becomes ver_标准版.

InitLibItems is where the real change sits. Today the form decides whether a warehouse limit exists by checking whether the level-code string changed after the Replace. That test depends on the template containing @LibID, which means nothing against biz_Lib. Instead I compute one flag, is_限制仓库. It is true when the user lacks the all-warehouse right, chain mode is on and LimitLibID is not 0. I use that flag for three things: appending " and 仓库ID=…" to the condition, adding the "全部仓库" tab only when there is no limit, and locking cb_仓库 to LimitLibID afterwards. The condition starts as "已停用=0", so disabled warehouses drop out. It is ordered by 仓库ID and loaded through biz_Lib.Query_osByCond. Tabs take their text from 仓库名称, and the all-warehouses tab keeps a null Tag. I drop the thumbnail images because this program's warehouse object has no picture path. The Res string for the all-warehouses text becomes a literal. The early return when no warehouses come back stays, so the combo's enabled state is left alone in that case.

The having builder now filters on the summed quantity, " And sum(数量) ", and gets its extra condition from Query_汇总.getWhere(). The comment there still shows StockCount in its example and should be updated to match. A non-numeric quantity still makes Convert.ToDecimal throw. This change does not address that.

The form calls RefreshData, so I write it here. It starts from "1=1". If the selected tab has a non-null Tag, it adds NowLib.仓库ID for that o_Lib. For the detail view it passes Query_明细.getWhere() as the second condition and no having clause. For the summary view it passes "having 1=1" plus GetHaving(). The call goes through db_NowLib.GetNowLibByCond with the virtual-stock setting and "实际库存". The result binds to whichever grid matches the radio button, and the other grid is hidden. A null DataSet clears the bound grid rather than throwing. The parameter order of GetNowLibByCond still needs checking against its definition. I also still need to check whether ThumbnailCallback and the Res, ImageThumb and ReadOSInfo usings are now unused.

Tests should check four things. A limited chain-mode user gets only their own warehouse tab, no all-warehouses tab and a disabled combo set to LimitLibID. A user without the price right loses 平均进价 and 毛利 from the detail, summary and 积压商品 grids, and 毛利率 from 分组统计, with no exception under 个别计价法. Disabled warehouses never appear. In summary mode, a quantity filter such as ">=" with "10" narrows the rows, while the all-warehouses tab applies no warehouse condition.